When a user adds a derived result (for example a smoothing) to a measurement, or statistics are set up for a result, the measurement context gives no way to tell which options make sense. The UI cannot know which derived results apply to a meter, a graph, or a graph's right axis. It also cannot know whether a geometric mean or an RMS is meaningful for a given result. Users end up offered choices that produce nonsense, so the context should answer these questions.

Right now the context can list primary result types and can put a secondary result on the right axis of a graph through AddSecondaryResult. Nothing filters derived result types against a source result. I'll take MeasurementResultType.Elements, keep those with IsDerived, and require the same DisplayType as the source's result type so a meter gets meter derivations and a graph gets graph ones. When the caller asks for the right axis, only ResultDisplayType.Xy qualifies, since only graphs have one. I return a materialized list, matching the neighbouring method. The test should show that Smooth appears for a waveform on the right axis but not for a meter.

For statistics I want two static predicates. The geometric mean, and the log mean that depends on it, breaks on zero or negative values. Phase and DC results can take those values, so CanCalculateGeometricMean rejects any DataAxis whose name contains "Phase" or "Dc". RMS only makes sense for levels, so CanCalculateRms requires "Level". Matching on the axis name is coarse and ordinal. It depends on how the axis enum values are named, which I should double-check for false matches. It avoids touching MeasurementResultType, though. The test pins down RMS on LevelMeter and no geometric mean on DcLevelMeter.